When an existing timesheet DRS operative record is saved, the tracked row's DRSOperativeFK can keep the old value. Any foreign key refreshed during saving is lost unless the tracked row happens to be the same instance. The stored row should always end up with the refreshed key, so the link to the DRS operative stays correct.

Right now, when a tracked row `ttable` exists, I copy `tTimesheetDRSOperative` into it and stamp `DateModified`. Then `SetObjectsForSave(db)` runs and `db.WS_DRS.SubmitChanges()` follows. The existing comment already admits the flaw. The copy takes the foreign key as it is before `SetObjectsForSave`, and that call probably updates `DRSOperativeFK` on `tTimesheetDRSOperative`. The tracked row only sees that update if it is the very same object. When `ttable` is a separate instance, the submit writes the stale key.

Moving the whole copy after `SetObjectsForSave` is tempting. But I'm not sure what else that method reads or changes on the tracked row, so I'll leave the ordering alone. Instead, right after `SetObjectsForSave` and before `SubmitChanges`, I assign just `DRSOperativeFK` from the source to `ttable`, guarded by the same null check. If both are one instance, the assignment does nothing harmful. A test should save through a distinct tracked instance whose key changes during `SetObjectsForSave` and check that the persisted row holds the new key.